This class has leftover clutter that the compiler and readers both trip over. In two places a local `centx` is set to 4 next to `centy` and then never used, which produces unused-variable warnings. Several calls that build a grid position wrap integer row and column values in `(float)` casts, and one tile-index calculation wraps an all-integer expression in `(int)`. I want this noise gone so real warnings stand out and the grid arithmetic reads plainly. Nothing should change at run time: tile positions and layer indices must stay exactly as they are.

In the dynamic-run branch and again in the later routine that works out where to move after a step, the code declares `float centx = 4f;` and `float centy = 4f;` together, with a comment saying the view should move to the big board holding the first rope. As far as I can tell only `centy` is read afterwards. `centx` is never read, so it is dead and only produces an unused-variable warning. Elsewhere, every place that places a tile in world space calls `SodaUtil.GetGridIndexPosInWorldSpace(new Vector2((float)nCol, (float)nRow))` or the same call with `x, y`, and the index for a tile parameter is `(int)(nRow * tileMap.m_nTotalMapWidth + nCol)`.

None of these casts do anything. `Vector2`'s constructor takes floats, and C# converts `int` to `float` implicitly, so `new Vector2(nCol, nRow)` compiles to the same conversion. The index expression multiplies and adds `int` values. `nRow` and `nCol` are declared `int`, and `m_nTotalMapWidth` is assigned to an `int` elsewhere in this class, so the outer `(int)` is a no-op. When I remove it I'll confirm that field's type. If it were ever a float, the compiler would reject the assignment rather than silently change behaviour.

For `centx` I'll delete the declaration and move the explanatory comment onto `centy`, so the intent of that value stays documented. I don't want to start using `centx` somewhere just to silence the warning, because that would change camera behaviour. I'm also not renaming or restructuring these routines. The aim is purely to cut noise. Other classes carry the same pattern, such as the `nGridIndex` computations that multiply `MapSize.x` by `(float)m_nRow`. There I'll drop only the inner float casts and keep the outer `(int)`, because `MapSize.x` is a float and the result really does need truncating to an index. Those sites need that distinction, unlike the pure-int one here.

Edge cases: converting an `int` to `float` can lose precision for very large values, but an explicit cast and an implicit one perform the identical conversion. Grid coordinates are also tiny, so positions come out bit-for-bit the same. Integer overflow in the index calculation behaves the same with or without the outer cast. I need to check that no `centx` reference exists further down either method. If one does, I'll find out at build time, because the removal would fail to compile.

A test should check that building a level gives every tile the same `transform.position` and the same slot in `newLayer.Tiles` and `dirTileLayer.Tiles` as before, for a map wider than one board. It should also check that the post-step move still targets the same board. A clean build with the unused-variable warnings for `centx` gone is the other concrete check.